The incremental invoice-number search ignores which invoices are currently listed. When the status filter is active (All, or a date Range), typing a prefix can land on an invoice the grid does not show. The Find on the sorted view then fails, or the edit box picks up a number that is not in the list. The search should only match invoices the user can see, both in the All view and in the Range view.

Today the search replaces the view's RowFilter with just "InvNum LIKE 'prefix%'", first on DtTableInv and then, in the other branch, on DtFilt. It reads tbser2's bound InvNum at that moment, clears the filter and calls FilterStatus to restore the status filter. The temporary filter drops the status restriction, so the first match can be an invoice that FilterStatus then hides. After that, Find on the InvNum-sorted view either fails or lands on the wrong row. The fix is to join the prefix to the status filter. I call FilterStatus first so that Ufilter holds the current condition. Then I set RowFilter to the LIKE clause plus " AND (" + Ufilter + ")" whenever Ufilter is non-empty. The parentheses keep any OR inside Ufilter from binding wrongly. An empty Ufilter must leave the bare LIKE. I am reusing Ufilter rather than rebuilding the status condition by hand, so the two cannot drift apart. The reset and FilterStatus call afterwards stay as they are.

Both code paths need the same treatment. A test should loop over All and Range, with RBRange checked, a from-date set and BTShow_Click run. It should check four things. A shared prefix like "0000" turns the text black and selects the first listed number, not a hidden one. An exact listed number selects that number. A number that exists but is not listed turns the text red. The grid's listed rows stay unchanged.